The 信息 button gives no dependable way to see which build of the plug-in is loaded in AutoCAD. Users and support cannot tell which version is running. The button should report the plug-in's actual version, and that version should always match the build that is running.

The AutoDraw class keeps its global settings as public static fields: layer names like LayerName_GuJin and LayerName_3d, and flags like BoBaoYY. Nothing among them gives the version. I could hard-code a version string, but a literal goes stale the moment someone forgets to bump it. Instead I'll add a static AppVersion property that reads typeof(AutoDraw).Assembly.GetName().Version. That way it always reflects the assembly that is loaded. Making it a computed property, not a field, keeps it read-only. The 信息 handler still needs to be wired to it, and that code needs a look.

While I'm in this file, I'll drop using directives that look unused: CADDraw.Exceptions, CADDraw.Model and NPOI.HSSF.Extractor. I'll tidy the same kind of clutter in a few Control and MoBan files. The build has to confirm those namespaces really aren't referenced. A test should check that AppVersion equals the assembly's declared version, not a literal.